EditboxInputState's file input, which only runs at the client, calls DrawTable on the visual element to have the client open its file dialog. The renderer has no such call, so this path fails and the client never gets the request. The call should be written like the renderer's other calls: one result carrying the file name, the folder, the mode, the filters, the option, the callback and the value. It should return false when the result cannot be written, so the caller sets its target only when the call succeeds. Its number must not collide with the existing command numbers.

The visual element already writes its client calls as numbered results. aun, for example, goes through WriteCommand with CommandAun, 105. Numbers that no line gives are taken as the next free one: RenderTarget uses 106 for ann and 107 for amb, so I give this call 108. The caller uses the name DrawTable, so I keep that name, even though the call really asks for a file dialog. I say so in the doc comment so a reader is not misled by the name.

I can't simply use WriteCommand here, because one argument is an array of __IecString filters. A fixed argument list doesn't say how many filters there are. So I write the call by hand. I start with BeginCommand and return false at once if it fails; that failure is probably the overflowed buffer. Then I write fileName, path and mode with WriteArgument. Next comes the filter count as a word through target.WriteWord, followed by each filter. Then option, callback and value. I finish with target.WriteLengthField, whose result is what I return, so the caller's "only on success" check works.

The object data parameter is only handed null by the one caller and no line gives it any use, so nothing of it is written. Two edge cases remain. Casting filters.Length to short assumes a small array; the doc comment speaks of four filters. A null filters array would throw, which I accept for now because the known caller passes an array, but that caller still needs a look to confirm it never passes null.

A test should pin down several things. The command number is 108. The order of the fields is as above. The count word comes before the filters and matches their number. Nothing follows value except the length field. And a failed BeginCommand returns false with nothing written.